With the user service now trimmed down, this file still imports namespaces it no longer uses: client states, organisations, organisation settings, productivity and categories, report extensions, the settings server, teams, licensing and common settings. Its imports should list only what it actually uses, so its real dependencies are clear.

The file currently imports about twenty namespaces. After the user service rework, the shared partial holds only the collaborators of the whole class and its constructor, and the batch jobs that sync directory details and rename clashing usernames. The account-lifecycle part keeps only wiping, licence deactivation and permissions. I expect this file no longer refers to anything from ClientStates, Organisations, OrganisationSettings, the two ProductivityAndCategories namespaces, Reports.Extensions, SettingsServer, Server.Teams, Shared.Licensing or Settings.Common. Leaving those imports in place hides what the file really depends on. It would also break the build if any of those namespaces is later removed. I am dropping only the imports, not changing any code.

The risk is extension methods. Reports.Extensions, and possibly Settings.Common, may supply extension methods that a call in this file still uses without naming the namespace. So I need to check each remaining call resolves before removing those two. The same applies to Shared.Teams and Server.Teams: only the server one goes, so types from the shared namespace must still resolve. A clean build with no new errors is the real test here, since behaviour should not change at all.